Users can't choose the app's language: it always follows the system. I want a language switch in the main window (at least English and Traditional Chinese) whose choice is remembered for the next launch, with a notice saying the change applies after restarting.

Localized strings are probably read once at startup, so switching live would leave many already-built views in the old language. The simpler route is for the main view model to store the preference and show a notice that a restart is needed. The test goes through the command rather than writing the preference directly. It executes SetLanguageCommand with the Traditional Chinese value and checks that Notice equals the localized "notice.language_restart" text. It then reloads the stored preference from disk and confirms that Saved round-trips.

Because the test writes the real app-data location, it has to restore English in a finally block so later tests aren't affected. Other tests that touch app data, such as TimelineTests, need to share an "AppData" collection so they don't run in parallel with this one. This test class probably needs that collection attribute as well, which I still need to check.